In the distance relaxation loop of DeepOutdoorNav, the local that adds up corner-to-corner distances along a computed NavMesh path is named `segment`. It actually holds the full path length, not one segment, so readers misread the update to `distance[destination]`. Rename it for clarity with no change in behaviour.

When `NavMesh.CalculatePath` succeeds from `samples[current]` to `samples[destination]` and the status is `PathComplete`, the code walks `path.corners`, adds the distance between each consecutive pair, and relaxes `distance[destination]` to the smaller of its current value and `currentDistance` plus that total. The total is the whole path's length. Calling it `segment` suggests a single leg, and that is confusing right next to the `corner` loop, where each step really is a segment. I'm renaming it to `pathLength` in its declaration, in the accumulation and in the `Mathf.Min` update.

The variable is local to that block, so nothing else in the file or project depends on its name. I considered pulling the summation into a helper, but that is more than a naming fix needs, so I'm leaving the structure alone. The arithmetic, the loop bounds (starting at corner 1) and the path-complete condition all stay exactly the same. Existing tests on the computed distances should pass unchanged, and no new test is needed.